Reading a parameter's numeric box for an autotune window, or checking whether one exists, is slow on Mono. Each call searches the whole main window's control tree, at about 1 ms per control, and these lookups now also happen while parameter uploads run. I want these helpers to return the same boxes and the same fallback values as they do now, but without walking the tree on every call.

Right now checkIfNumericExists and the numeric-box reader find the control by calling Controls.Find with recursion on Application.OpenForms[0], cast to MainControl. The reader calls it twice: once to check whether the box exists, and once more to take First() as a NumericUpDown. If nothing is found it returns the defaults of value 50, min 0 and one decimal place. On Mono each Find walks every control, which costs roughly a millisecond per control. MainControl already keeps a cache of found controls for the 50 ms tick, so the cheapest fix is to go through that cache rather than build a second one here. I will make lookupCachedControls public and call it with the same "ParamDATA" + name + "_" + motor key. It returns a Control[], so the Count() and First() calls stay as they are, and the missing-box fallback keeps the same behavior.

The cache revalidates each entry by checking IsDisposed and that TopLevelControl is the main form. That handles stale boxes after a disconnect clears the tabs. Now that upload packets may hit the cache from another thread, the dictionary becomes a ConcurrentDictionary. A test should confirm that an upload still completes and is read back by the next download, and that disconnecting clears the pages without any stale lookups.